When two connections go to the same service host with different token services or different credentials, the token-based OGC API sign-in reuses the first token it cached for that host. As a result the second user sends the first user's bearer token. Each combination of host, token service and user should get its own token. Clearing the cached credentials for a host should still drop every token held for that host.

OgcApiTokenAuthenticationHandler keeps a static ConcurrentDictionary keyed only by request.RequestUri.Authority. AuthorizeRequest calls GetOrAdd with that authority. Once anna signs in against a host, any later handler built with bert's credentials, or with a different _tokenUri, gets anna's cached token and never calls RequestToken. The fix is to widen the key to a tuple of host, token URI, user name and password, so that each distinct sign-in gets its own cache entry. I could key on the user name alone, but then a changed password would still hit the old token. Including the token URI keeps two token services for the same host apart.

ClearCachedCredentials now has to drop every entry whose Host matches, not one exact key. I'll iterate over _tokens.Keys and TryRemove the matches. Enumerating a ConcurrentDictionary while removing is allowed, so this is fine. The existing test should be extended. Two identical anna connections should still produce a single token request, and a bert connection to the same host should trigger a new /token call. The resulting requests should carry the distinct bearer tokens t-anna and t-bert.